Under Mono, when no bookmark project is open, the bookmark tab's title is empty, and Mono then lays that tab out with almost no height. That makes the tab strip look broken and hard to click. The tab should keep a usable height with nothing loaded.

Today the bookmark tab's text is set to an empty string in two places. One is the branch taken when there is no title to show. The other is the ProjectDeleted/FtpLoginChanged case, where the title is cleared if tabPageBookmark.Text equals e.Node.NodeName. On Mono, a tab page with empty text gets a tab rectangle of almost no height. The accompanying test asserts that GetTabRect(1).Height > 10, so that a click on "Profile" reaches its tab, which suggests the collapsed tab also throws off the layout of its neighbour. I could try forcing ItemSize or SizeMode on the TabControl, but that changes the look on every platform. A short placeholder text of "..." is the smallest fix.

Both places must use the same placeholder, and the comment about clearing should now say the title goes back to "...". The equality check against NodeName still works, because a node is probably never named "...". The tests should pin the tab rectangle height and keep the existing text assertions.